On the how-to-play screen, the left and right arrows open a separate manual form instead of turning the help pages drawn on that screen. The arrows should page through the how-to-play text in place, wrapping at either end, as the high-score pages do.

Today, pressing left or right on the how-to-play screen pushes a SubForm with TYPE_MANUAL. That form's key handler steps page_ through apdat_.manualTexts_, wrapping modulo its length, and closes on KEY_BIT_BACK_PAGE. The screen underneath already has help text chunked into 7-line pages keyed by GameForm.HelpX, with HelpX 0 as the title page, but nothing advances it. The arrows instead lead into a second, parallel manual. Because the arrows will turn HelpX directly on the how-to-play screen, nothing will push TYPE_MANUAL any more. So I am dropping its key branch from this form rather than keeping dead paging code around.

Elsewhere, the page count comes from the help text length, and HelpX wraps in both directions. The arrow touch regions move to the how-to-play screen's own drawn arrows and come off the manual draw path. The test should tap the right arrow twice, then the left arrow, and check each page's heading. It should also check that tapping back leaves mode 7.